Notes kept in a separate file for a contact, company or vacancy (the record's notes field says "blob") lose their formatting when they are opened. Bold text and font sizes that were there when the notes were written are gone: the box shows either the raw file content or plain text in one font. This happens on Windows and under Mono. Users format their notes on purpose, so the notes should come back exactly as they were saved, with bold, sizes and the usual Segoe UI 9 base font, whenever the notes tab is shown.

Today each of the three load paths (contacts, companies and vacancies, with files under CustomData\Contacts, CustomData\Companies and CustomData\Vacans) handles a "blob" marker by reading the file with RRdata.DataFiles.GetFileAsString and assigning the result to RichTextBox1.Text. If the file holds rich text, the box shows the markup as literal characters, or at best plain text. So the first cause is clear: these branches should assign to RichTextBox1.Rtf so that the control parses the formatting. The SaveToFile side probably already writes Rtf, but I still need to check that, because if it writes plain text then parsing it as RTF would fail.

Fixing the assignment alone is not enough. The base font is set in ContactNotes_Load, and Load runs only when the tab is first shown, which is after the constructor has filled the box. Setting Font on a RichTextBox that already holds content resets every run to that font, which removes bold and sizes. Mono's RichTextBox does something similar when its window handle is created after text is already in it. Handling this on the load side, for example by reapplying the formatting after Load, would be fragile. It is simpler to make the box ready before any content arrives. In ConstructorSetup, before formType and the data source are set up, I set the Segoe UI 9 font and force the handle to be created by reading RichTextBox1.Handle. The Load handler then has no remaining purpose, so I delete it.

The other load paths, meaning GetNotes and the Case Else branch that reads the notes field itself, probably still assign plain text. For plain text, setting the font early gives the same appearance as before, but I should confirm that no code runs on Load that depends on the font being applied there. Forcing the handle early also means that events wired to RichTextBox1, such as TextChanged, may behave differently during construction. I need to check the order in which those handlers are attached.

A test should load a blob file that contains bold text and a different font size for each of the three form types. It should then show the tab and check that the formatting is still present, and it should run under both .NET and Mono. It should also check that an unformatted note still appears in Segoe UI 9.